The effect enum in ChrBall has several names (such as EFC_BOUND_FIR_S) for what is probably the same per-attribute lariat effect block. This makes call sites hard to read and easy to point at the wrong prefab. Each effect group should have one descriptive name, and every caller should use it without changing which effect is shown.

Right now this rariat start builds its effect from PART_EFC.EFC_BOUND_FIR_S. It adds (attr − 1) × 4 plus the gem count and faces the sprite at G_AtkComAngle + 90. Other ChrBall partial files start the same kind of four-per-attribute lariat lookup from MAGIC_FIRERARIAT1 or LARIAT_UP_S. As far as I can tell these all name the same block, but nothing in the names says so. The enum is being renamed so each group has one descriptive entry: the lariat levels become FRIEND_LARIATLV1, and the aura, trail and skill effects get their own names. Once that happens, every caller of the old aliases has to move to the new name, or the build breaks. I could keep the old names as synonyms, but that keeps the confusion the rename is meant to remove.

The arithmetic stays exactly as it is. The attribute offset still assumes attribute values start at 1. The gem count is still added within the four slots, and the +90 angle and the SetOffsetRotZ call stay the same. The comment above still names the old start, so I want to check it against the new layout. A test should confirm that, for each attribute and gem index, the resolved effect index and prefab match what the old name produced. That matters most if FRIEND_LARIATLV1 does not sit at the same position EFC_BOUND_FIR_S did. Any remaining references to the retired names in files I am not editing still need to be found.